Shop items that cap how much of a product can be owned behave wrongly as soon as the shop is shown. Just displaying such an item plays the "granted" animation and the purchase sound, and it counts two purchases toward its buy limit, so players hit "sold out" before they have bought enough. Merely opening the shop should change nothing: no feedback, no counted buys. Only real purchases should count. Refreshing an item's picture or currency icon should also leave no stale children behind, and an amount string such as "2.9" should be read the same way on every system locale.

When `maxAmountOfthisProduct` is above zero, the setup path calls `CheckAvailability` twice. It is meant only to set the pay, watch-ad and sold-out visuals, but every call to `CheckAvailability` unconditionally increments the "<name>Buys" pref and plays "granted", and plays `succesfulBuySound` when one is set. So each time the item is shown, it records two phantom purchases and plays purchase feedback. The second check compares the buy count against `maxBuys-1`. That offset looks like it was tuned against counts that had already been inflated by the first call, which makes the sold-out threshold depend on how often the shop has been opened.

I want `CheckAvailability` to keep a single job for setting button and panel state, and to take a second flag saying whether a purchase actually happened. I will give it a default of true so that the purchase path keeps counting and playing feedback. That path probably calls it with only the sold flag, and I still need to look at those call sites. The two setup calls will pass false. A separate refresh method would also work, but then the button logic would exist in two places. With no phantom increment, the second setup check should compare against `maxBuys` directly, not `maxBuys-1`. This is also why the doc comment and the inline comment need to say that the setup check does not count a purchase.

Two smaller bugs sit in the same setup code. Both child-clearing loops, for `currencyParent` and `picture`, walk forward by index while calling `DestroyImmediate`. Destroying a child immediately shifts the indices, so every other child survives. Iterating from `childCount - 1` down to 0 removes them all. The amount parse uses `float.Parse(_amount)` with the current culture. On a comma-decimal locale, "2.9" either misreads or throws. Passing `CultureInfo.InvariantCulture` keeps the documented behaviour, where "2.9" is truncated to 2.

For edge cases: items with a cap of zero skip both setup checks, as before. The first setup call still decides from the reward pref alone, and the second one overrides it, so the final state comes from the combined condition. Because the Buys key is built from the object name, items that share a name still share a counter. That is documented, and I am not changing it.

A test should take a sample shop and give the player plenty of currency. It should set a cap on one generated item and assert that showing it does not leave the animation in "granted". It should then buy until just before the limit and check that a freshly shown copy is not sold out, then buy once more and check that both the live item and a re-shown one report sold out. That pins down both the no-count behaviour on display and the corrected threshold.